In the report preview item creator, the local variable that holds the captions of editor forms embedding a report view has a Cyrillic, slang-like name. That makes the code hard to read and inconsistent with the English identifiers used elsewhere. It should have a clear, descriptive English name.

Right now the code opens an editor form context and calls FindString with the report view's UID. It maps each hit to its entity type caption through _dataStructService, removes duplicates and stores the array in a variable named стафф. If that array is non-empty, it adds the ReportListControl_EditorForms resource header to result and then the captions. The logic is fine. The problem is the identifier: it is Cyrillic slang that says nothing about the contents and sits oddly next to English names like editorFormContext.

I'll rename it to editorForms, which matches the Russian comment above ("editor forms in which the report view is embedded"), and update its three uses: the declaration, the Any() check and the AddRange call. The name is local to this using block, so nothing else in the project should need to change. Behaviour stays the same, so a test only needs to confirm that the resulting list still contains the header followed by the distinct captions.